The witch tower's attack and targeting code is hard to read. Locals carry names like `_ComboCount`, `en`, `t` and `num`, which say nothing about what they hold, and the underscore-capital style clashes with the rest of the code. The layer-mask argument to the overlap query also carries a cast that adds noise. I want these two routines tidied so a reader can see at a glance what each variable means. Combo timing, damage, effects and the order in which targets are chosen must stay exactly as they are, because this is purely a readability cleanup.

`Attack` copies `ComboCount` into a local and loops while it is above zero. Each pass it looks up the `Enemy` on `lockTarget`, applies `-(int)AttackPower` through `GainHp`, spawns the line effect and plays the attack animation. If the enemy is a `Cloud`, it also calls `SetOtherLayer`, plays the bounce sound and spawns `damageVFX`. It then waits `ComboTime` and stops once the decremented counter hits zero or the tower is dead. `SearchTarget` gathers colliders in `AttackRange` on `TowerData.attackLayer` and skips any whose predicted position `CheckHide` reports as hidden. It keeps the index of the last visible one, but breaks early on a `Cloud` with `HasLayerState`, so such a cloud wins over later candidates.

Nothing here is broken. The problem is naming. `_ComboCount` looks like a field and echoes the property it copies, though it really counts remaining hits, so `comboLeft` fits better. `en` and `t` both hold an `Enemy` and can simply be called `enemy`. The two uses sit in different methods and in loop scope, so they can't clash. `num` is the index of the chosen collider, so `targetIndex` says that directly. I'm keeping the structure as it is. Collapsing the loops into LINQ or caching the `Enemy` component in `SearchTarget` would be tempting, but either could subtly alter the pick-last-unless-layered-cloud rule. This change should carry no behavioural risk.

The one non-rename is dropping the `(int)` cast on `TowerData.attackLayer`. `attackLayer` is probably a `LayerMask`, which converts to int implicitly, so the call compiles the same. If it is already an int the cast was redundant anyway. I still need to confirm the field's type so this doesn't stop compiling. The `(int)AttackPower` cast stays because it truncates a value.

No other code should need to change, since every renamed identifier is local. A test or manual check should pin down a few things: the number of hits per attack equals `ComboCount` unless the tower dies mid-combo, and cloud hits still trigger the layer change and sound. With no layered cloud in range, targeting still picks the last visible collider. When one is present, the first such cloud is picked.